When the STP processor response carries more than one deal status entry, the auto-STP message generation and export path always writes its status updates to the first entry in DealProcessStatus. In a batch, the current deal's status lands on an earlier deal's entry. That entry gets the wrong request content, error code, message and status (MSGGEN, MSGGENEXPORT or MSGGENEXPORTFAILED), and the current deal's own entry is never updated. The updates should land on the entry for the deal being processed, so each deal's reported outcome is its own.

Right now, whenever finIQSTPProcessorResponse is not null, the message-generation step hardcodes index 0 of DealProcessStatus. It writes RequestContent from TargetFileContent, clears ErrorCode and ErrorMessage, and sets Status to "MSGGEN". The later branches do the same. On successful export they set Status to "MSGGENEXPORT" with empty error fields. On failure they set ErrorCode "ERROR", a message naming STP_Deal_No, and Status "MSGGENEXPORTFAILED". The comment says the list is assumed to hold at least one entry and that only the first entry is tracked.

That assumption breaks when the same response object collects entries across several deals. From how this code reads, the entry for the deal now being handled is probably appended to the list before this code runs. Index 0 then points at the oldest deal, and every later deal overwrites that deal's outcome while its own entry stays in whatever state it was added with. This needs confirming where entries are added to DealProcessStatus. The fix is only right if that code appends the current deal's entry last.

One alternative is to look up the entry by matching STP_Deal_No. That would hold even if the list order were different, but I'm not sure the status entry exposes a deal number that matches reliably. The other alternative is to keep a reference to the entry when it is created. That means changing code outside this file. Using the last entry follows the existing append pattern and keeps the change local to these three places, so I'm addressing it as Count - 1. I'll also change the comment so it says the last entry, the current deal's, is tracked, rather than the first.

Edge cases: with a single entry, Count - 1 is 0, so one-deal behaviour is unchanged. With an empty list, the old code failed on index 0 and the new code fails on index -1. Both throw, so the existing "at least one entry" precondition still applies and the comment keeps saying so. There is also an ordering risk between the MSGGEN write and the export writes. If anything appended another entry in between, the export result would land on a different entry than the MSGGEN update. Nothing in these blocks adds entries, but the code between them that runs before the Auto_Export_YN check should get a quick look.

Nothing else in this file needs to change. The conditions guarding each block stay as they are, as do the status strings and the "E"/"N" tri-state handling for one-way traffic. The repeated long index expression is verbose, and pulling it into a local would read better. For now I'll keep the edit mechanical and consistent across the three sites.

A test should put two or more entries into DealProcessStatus, run the export path, and check that only the last entry gets RequestContent, the cleared error fields and the MSGGEN-then-MSGGENEXPORT status, with the first entry left untouched. A second case should force the export failure and check that the last entry gets "ERROR", the message naming the deal number, and "MSGGENEXPORTFAILED". A single-entry case should confirm the result matches the current behaviour.